After a CombatCharacterState has been saved or sent and then read back, calling RemoveRandomSpecial on it fails, because the random source is not restored on deserialization. A restored state should still be able to draw a random special, just like a freshly made one.

Right now RemoveRandomSpecial reads specialsHand.Count and, if it is above zero, calls _rnd.Next(0, count) to pick an index. The class summary already says the back reference and the random source are not serialized, so they are null after deserialization. That means a round-tripped state reaches _rnd.Next with a null _rnd and throws. An empty hand still returns null before _rnd is touched, so that path is fine either way. Deserialization probably runs no constructor, so I can't count on a field initializer or constructor to rebuild _rnd.

The fix is to create the Random lazily inside RemoveRandomSpecial when _rnd is null, right before it is used. The index stays uniform over 0 to Count-1. I'll update both doc comments: the method summary should drop its note that _rnd is null, and the class summary should say the random source is made again on first use. Other uses of _rnd in the class still need checking. A test should round-trip a state with a non-empty hand, confirm RemoveRandomSpecial returns a special, and confirm the hand shrinks by one.